When the diagnostics command for setting active Dante interfaces runs without an interfaces argument, it does nothing and returns silently. It should still open the manager and print its current status, so users can inspect the manager state without changing anything. When interfaces are given, they should be set first and then the status printed, as now.

Right now the handler calls values.GetValueForArgument for setActiveInterfacesArgument and returns at once if it yields nothing. The comment there claims nothing is printed beyond the trace level reset. The managerClient is never created and ManagerPrinter.PrintManager never runs, so running the command bare gives no output. I want the missing argument to mean "show only". I'll keep the result of GetValueForArgument in a bool instead of returning early, still open the managerClient in its using block, and make only the split, the "Setting interfaces to" message and SetActiveInterfaces depend on that bool. PrintManager then runs either way. I could add a separate status command, but that duplicates the manager setup, and this path already prints the status after a set.

The split still drops empty pieces before trimming, so a piece of only spaces stays an empty string. I'm not fixing that here. The stale comment needs rewording. Help text elsewhere probably needs a look too. A test should check that with no argument SetActiveInterfaces is never called while PrintManager still runs, and that with "a, b" it is called with ["a","b"] before printing.